The transfers list built here from today's date onward comes back wrong, probably empty. The call requests page number 100000 with no page size, when the intent is to get all of today's transfers in one large page. The list should show them.

Right now the call to SendersApiService.GetTransfers passes PageSize as null and PageIndex as 100000, with From set to today and OrderBy "WireDateTime". The comment above it confirms this: it says the call asks for page 100000. That reads like the two arguments got swapped. Asking for the hundred-thousandth page with the server's default size will almost certainly land past the end of the data, so the listado collection built from the result stays empty. What is wanted is a single page big enough to hold everything. So PageSize becomes 100000 and PageIndex becomes null, and I update the comment to say it asks for one page of up to 100000.

I'm not adding real paging. Elsewhere the code already leans on one oversized page, and the rest of this method expects a single result. I should check that the API treats a null PageIndex as the first page; that is an inference. The comment also notes that failures show no alert and no ApiException is handled here, and I leave that as it is. A test should check that GetTransfers receives PageSize 100000 and PageIndex null, and that returned transfers fill the collection.